When the frame rate label reads 0, the total-length and time-left readouts do not show the expected "0 seconds". A zero rate should be treated as a failed division, as the code's comment says, so both readouts fall back to "0 seconds".

Right now estella and rennies are set with floating-point division by CDbl(Label28.Text). The comment says a rate of 0 makes the division fail and the error get skipped, but `/` on Doubles never fails. Dividing by zero gives Infinity, or NaN when no frames remain. Int and CStr then turn that into a text value rather than nothing, and the later `<= 1` and empty-string checks work on that odd text instead of resetting it to "0". Switching both expressions to integer division `\` makes a zero divisor raise an error, which matches what the comment expects.

For positive whole rates the result stays the same: e.g. 600 frames at 12 still gives 50, since Int already truncated. One edge case is that `\` rounds the rate to a whole number first, so a fractional rate shifts slightly. A test should click Label3, wait for Label28 to read "0", and then check that both readouts equal "0 seconds".